Several parts of the tame-and-guild code are hard to read. Local names are misspelled, misleading or meaningless. The ward patrol uses `raidus`. In the nearest-tamer lookup, the chosen player is called `NonGuildTamer` even though it must belong to the creature's guild, the 20-unit upper limit is called `mindDistance`, and the distance is `num2`. The guild check is written as a double negation. Other files have similar names, such as `xIsTamedOnly`, `isForced` and `plrID`. I want names that say what each value means and conditions that read plainly, with no change in behaviour.

Today the patrol code reads the ward's `m_radius` into a local spelled `raidus`. It uses that value to place `_currentWardPatrolPoint` on a circle around the ward. The nearest-tamer search walks `Player.GetAllPlayers()` and keeps the closest player who is under 20 units away and passes the guild filter. That player goes into `NonGuildTamer`, which is then handed to `TryClaim`. The name says the opposite of the filter. A guild creature only accepts a player from its own guild, and a guildless creature accepts anyone. The 20f limit is a maximum, yet it is called `mindDistance`. `RestoreMobdata` splits the payload into `strArray` and parses the obedience into `val`. None of this is wrong at runtime. It just makes the next person misread the logic.

Some names actively mislead, and those are the ones to fix. `NonGuildTamer` becomes `nearestTamer`, and `mindDistance` becomes `maxDistance`. `num2` becomes `distance`, and the loop variable `allPlayer` becomes `player`. `raidus` becomes `radius`. In `RestoreMobdata`, `strArray` becomes `fields` and `val` becomes `obedience`. The other files get the same treatment. In the guild-leader lookup the loop variable becomes `otherPlayer`. The feeder ID becomes `feederId`. In the hostility check, `xIsTamedOnly` and `isForced` become `weaponIsTamedOnly` and `isEnemy`, since the flag really holds "treat as enemy". In the procreation transpiler, `_proc` becomes `procreation`, `methodInfo` becomes `instantiator` and `component` becomes `character`. `allines` becomes `allLines`.

The one non-rename is the guild condition. `!(!creatureIsGuildless && !IsSameGuild(...))` is, by De Morgan, exactly `creatureIsGuildless || IsSameGuild(...)`. I rewrite it that way, and it now matches the comment above it. Short-circuiting is unchanged. In both forms a guildless creature never calls `IsSameGuild`, and a guild creature always does. The `distance < maxDistance` test stays first, so the guild lookup still only runs for players in range. I could have pulled the predicate into a helper, but for one use a plain boolean expression is clearer. It also keeps this purely a readability pass.

Edge cases I want to keep intact. `closestGuildDistance` still starts at 999999f, and the outer `distance < closestGuildDistance` gate still applies before the range check. The log text "No guild member in range" and the "Nearest tamer is ..." message keep their wording, only reading from the renamed variable. `RestoreMobdata` still sets obedience to 0 when the first field is missing or unparseable. Missing later fields still leave `GuildName`, `TamerName`, `TamerID` and `Confusion` as they were.

What else needs care: every rename here is a local, a loop variable, a lambda parameter or a private method parameter. `OnCreateChild` keeps its method name, which the transpiler looks up by string through `AccessTools.DeclaredMethod`. Its arguments are pushed from IL by position, so renaming `_proc` should be harmless. I'll still double-check that no Harmony prefix or postfix in the project relies on injected parameter names that I'm touching. Dropping the explicit `Player` type on the `Find` lambda is just inference.

For tests, behaviour is what matters. A guildless creature should claim the closest player within 20 units regardless of that player's guild. A guild creature should skip nearer players from other guilds and pick the closest same-guild one. Nobody in range should return false. `RestoreMobdata` should be checked with a full payload, a one-field payload and a non-numeric obedience, and produce the same fields as before. The patrol point should still sit at radius distance from the ward.